The ellipse calculation computes flattening into a one-letter local, then copies it into a second variable named `flatness` before using it. The extra alias makes the code harder to follow. The value should be computed once, under a descriptive name, with the displayed results unchanged.

Today the block computes `f = 1 - (b / a)` next to `e`. A few lines later it assigns `var flatness = f;`, and only `flatness` is used after that. The copy adds nothing, and the short name `f` tells a reader nothing next to the comment about ratios dividing by the semi-major axis. I'll declare `flatness` directly where the ratio is computed and drop the later copy. This keeps one name for the value, so every downstream use of `flatness` keeps working untouched. Renaming `e` too is tempting, but `e` has its square root taken to give `eccentricity`, so I'll leave it alone in this change.

Behaviour must not change. With a zero `a`, `b / a` still gives Infinity or NaN, which the comment says is shown as text. That path keeps the same value.

I still need to check that nothing else in the method refers to `f`. A quick check that flatness for a given a and b displays the same value as before is enough.